Three operation classes each carry their own private copy of the routine that records the current progress stage. Two of the copies are identical, and one of them skips the item counters. Operations should share one way of starting a stage, so progress reporting stays consistent and a change only has to be made once.

Right now the driver library operation and the update operation each have a private SetStage taking stage, completion, item name, current item and total item. Each one locks ProgressState.Access, sets the fields, and resets StageCompletion to 0. A third operation has a three-argument version that sets only stage, StageCompletion, completion and item name. That means CurrentItem and TotalItem keep whatever values they had before. I am moving a single protected SetStage into the shared operation base, next to the abstract Execute. Its last two parameters are optional and default to 0, so the three-argument callers compile without changes and the verbose calls can drop their trailing zeros.

The one change in behaviour is in the third operation. Its stages now also reset CurrentItem and TotalItem to 0, where before they kept stale counts. That looks like the right outcome, but I still need to check whether anything there depends on the counts surviving a stage change. Each private copy has to be deleted, or it will hide the base method. A test should confirm that starting a stage sets Stage, Completion and ItemName, zeroes StageCompletion, and resets both item counters when they are omitted.